The view wrapper MW exposes its two most-used entry points under the same bare name Y. One is the static wrap-an-inflated-view call and the other is the generic typed child lookup. That makes every inflate-and-bind site hard to read and review. Both should get descriptive names that say what they do, and callers should behave exactly as before.

Today every layout binder wraps an inflated view with the static MW.Y(view). It then pulls typed children out of that wrapper with the instance method Y<T>(id). In this tab-caption code that means the DWImageView and the TextView. Both calls share one opaque name, so a reader can only tell them apart by the static-versus-instance call shape. I am renaming the static factory to GetInstance, because it wraps or reuses a view. I am renaming the generic lookup to FindView<T>, which mirrors Android's FindViewById. I am keeping them as two names rather than folding both into a single overload, because they do unrelated jobs.

This is a pure rename. Argument lists, resource ids and the aje() guards stay untouched, so rendering should not change. MW itself has to change, and so does every caller. The fragment, cell and adapter binders use both forms while the header theming uses only the typed lookup, and I should search the whole project for leftover MW.Y or .Y< calls before building. The compiler will catch any I miss. A test that inflates these layouts and checks that the same child views resolve would pin the behaviour down.